Each regional preset property builds a SettingClassInfo, stores it in a throwaway local such as o, entity, Info or s, and then returns that local. This pattern repeats across the ConstSetting2 preset classes and adds noise with no benefit. Each getter should return the initializer directly, with exactly the same values and comments.

Today the getter in this TengChong preset assigns the object initializer to a local `o` and returns it a few lines later. A comment block about the .TDTBS and .TDZBS suffixes, the six-field commercial signature arrays and header/footer modes 2 and 0 sits between the initializer and the `return`. The local is never read or changed between the assignment and the return. Returning the initializer directly therefore produces the same object, and the only effect is less clutter. I keep the comment but move it above the `return new SettingClassInfo` so it still introduces the values it describes. I leave its wording as it is, because it documents the configured values, not the control flow.

The same edit goes into the sibling preset classes, with whatever their local is called. Where a class has a trailing comment, I move it above the return in the same way. No values change. A test that reads each preset property and compares key fields, such as Str地区代码 and Int商务标投标报表页眉页脚, against the current values would confirm that nothing else changed.